When the character info manager starts up, it expects four children named CharInfo_00 to CharInfo_03. If any of them is missing, initialization throws and the rest of setup stops. A missing child should instead leave that slot empty, so that the manager still finishes initializing and the other character entries stay usable.

Right now, the initialization method in CharResPathInfoManager fills m_charResPathInfos with four entries. Each one is transform.FindChild(...).gameObject.GetComponent<CharResPathInfos>(). When FindChild returns null, the .gameObject access throws. The lookups for the later children never run, and the rest of the method after that point is skipped. The existing comment already says a missing child throws. I want that to become "a missing child leaves its entry null."

I'll pull the lookup into a small private helper that takes the child name. It returns the component if the child exists and null if it doesn't. The other option is a null check inline on each of the four lines, but that repeats the same logic four times. Wrapping the whole block in a try/catch would also work, but it hides which child failed and still leaves the later slots unfilled. If a child exists but has no CharResPathInfos component, GetComponent already returns null, so that case ends the same way.

Callers that index into m_charResPathInfos probably assume non-null entries, so I still need to check them. A test should pin down two things. With one child missing, initialization completes and only that index is null. With all four children present, every slot holds its component.